The pre-commissioning tests from the program's start can't reach Reset: the doc comment says it needs a node in an FN_ state, and no scan gives one. Resetting a device that has been sent a profile should be covered from the start too. The existing authentication helper should be reusable by that coverage.

Today the from-the-start test's summary explains that Reset is left out because it needs a node in an FN_ state, and no scan from the start produces one. With scanned node states now read from the low 4 bits of the scan record, FN_PRECOMMISSIONED becomes 12 and FN_COMMISSIONED and FN_OPERATIONAL become 14 and 15. A device that has been sent a profile can then be heard pre-commissioned, so Reset becomes reachable. That makes the caveat in this file's comment untrue, and I drop it.

Reset will get its own test class rather than being added to this already long test. That class may need the same password step this file uses for its authentication dialog, so I make Password internal instead of private, rather than copying it. The new test should pin down the full sequence: the profile is sent, the device is found again as FN_PRECOMMISSIONED, it is reset, and the communicator hears it FactoryFresh again.